With match definitions on and duplicates allowed, exact keys lose to fuzzy ones. If "Masachusets" is added next to an entry whose match code at the current Sensitivity is the same, looking up "Masachusets" returns the older entry's standard, and removing it removes the wrong entry. An entry whose data equals the key (ignoring case when CaseIns is on) should always win over a match-code hit.

IndexOf walks _entries once and returns the first index where the key is equal under the chosen comparison (ordinal, or ordinal ignoring case with CaseIns) or, when MatchDefn is on and _matchDefn is set, where the match code at _sensitivity equals the code of data. Both tests run in the same loop, so an earlier entry that only matches by code hides a later entry that matches exactly. Lookup and removal probably both go through this method, which explains both symptoms. The loop also computes a match code for every entry it passes, even when an exact match exists.

I'll split the search into two passes: first find an exact (or case-insensitive) match; only if there is none, and MatchDefn is on with a definition set, compute the code for data and scan again by code. A single pass that remembers the first code hit would also work, but it still computes codes it may not need, and two passes are easier to read. When there is no match the result is still -1. The doc comment needs rewording to state the precedence. A test should use AllowDups with a code-equal pair: the lookup returns the exact entry's standard, and removing that key leaves only the other entry.